The graph code crashes when no row is active. When ActiveY is 0, the code that positions the graph dots reads row ActiveY - 1, which is index -1, and throws. This happens in two places in the non-3D drawing paths. The 3D path already copes with ActiveY being 0. With no active row, the graph should draw without error, and no dots should follow a row.

In the two drawing cases I'm touching, the code finishes the grid and then loops c from 0 up to, but not including, xsize - 1. In that loop it moves each GraphDot[c] so it is centred on PointGl[ActiveY - 1][c]. There is no guard. An existing comment already admits that an ActiveY of 0 indexes -1 in the first case, while the 3D path checks ActiveY > 0. The second case has the same loop and the same problem, and no comment. I'll wrap both loops in an ActiveY > 0 check so they behave the way the 3D path does. I'll keep the loop bodies exactly as they are and reword the comment.

I could clamp the index to 0 instead. That would pin the dots to the first row even though no row is active, which is wrong and differs from the 3D path. When ActiveY is 0 with the guard in place, the dots keep whatever positions they had before. That matches the 3D behaviour, but it may be worth a look later. I'm not checking whether ActiveY can ever be larger than the number of rows in PointGl.

Separately, the print class currently subscribes pd_PrintPage every time ShowPrinterSetup runs. I'm moving that subscription into the constructor so pages aren't printed more than once.

Tests should render both non-3D cases with ActiveY set to 0 and expect no exception. They should also check that with ActiveY at 1 the dots still centre on row 0.